The app's service container cannot build everything that constructors ask for. The organization service needs an authorization store and a client information provider. The only ones that exist are registered under the content module's named keys, so plain type-based resolution of the organization consumer fails or picks the wrong pair. The theme service interface is also requested but never registered. Both services should resolve at startup. The organization service should sign in with the account's content authorization (the same store and client information the content module uses), so organization calls act on the signed-in account.

Today the DI module registers IOrganizationConsumer by pointing it straight at OrganizationConsumer. That tells the generator to satisfy every constructor parameter by type alone. OrganizationConsumer takes an IAuthenticatingApiConsumerFactory, an IFlagService, an IOAuth2AuthorizationStore, an IOAuth2ClientInfoProvider, an IRestClientFactory and an ILogger. The third and fourth interfaces are the problem. The registration module exposes the content client information provider only under the name "ProContentRegistrationAuthorizationInfoProviderKey". The authorization store the organization service should use is meant to sit under "ProContentRegistrationAuthorizationStorageKey". An unnamed lookup cannot reach either of them, so resolution breaks, or it binds to some other store if one is registered without a name. Separately, IThemeService is asked for by constructors, and nothing in this module maps it to ThemeService.

I could add unnamed registrations of the store and provider. That would leak the content credentials to every consumer that asks for those interfaces by type, and it might also collide with other registrations. A better route is a factory on the module interface, following the pattern the module already uses for GetThemeCollectionRedirect. The factory marks the two parameters with FromNamedServices and the content module's key constants, then constructs OrganizationConsumer with the same argument order as its constructor. The registration attribute switches to Factory = nameof(...) and stays a singleton. The keys come from constants on IProContentServiceProvicerModule; the spelling of that interface's name is unclear, but it is what the code declares, so I reference it as it is. Those constants probably hold the same strings as the Name values in the registration module. I should check that, because a mismatch would only show up at resolution time.

On the other side, the registration module has to register the store under its key. It gains a singleton IOAuth2AuthorizationStore backed by ProContentRegistrationAuthorizationStorage with that Name. It already exposes the client info provider under the other key through GetProContentClientInformationProvider. Because the store is a singleton, the content module and the organization service share one instance, so a sign-in recorded by one is visible to the other. The client info provider registration is transient, but its factory returns the singleton ProContentClientInformationProvider, so that sharing holds as well.

For themes, I add a singleton registration of IThemeService to ThemeService next to the IThemeRepo singleton. I still need to look at ThemeService's constructor to confirm each of its own dependencies is registered; otherwise this just moves the failure one level down.

A test should build the service provider and resolve IOrganizationConsumer and IThemeService without throwing. It should also check that the store handed to the organization consumer is the same instance as the named content store, not some other IOAuth2AuthorizationStore. Resolving the organization consumer twice should give the same instance, which pins down the singleton lifetime.